In the payment dialog, clicking the create-order button starts an order request and then a QR request before any polling starts. If the user clicks again, switches payment method or closes the dialog while either request is still pending, the stale flow carries on. It can overwrite the order number, show an outdated QR code or begin polling after the dialog is gone. Cancelling should stop the whole flow at every stage, not just during polling.

Today the click handler only creates `_pollCts` right before calling `PollPaymentAsync`. During the `CreateOrderAsync` and `CreateQrPayAsync` awaits there is either no source, or only the previous flow's source, so whatever cancels through `_pollCts` (a new click, a method switch, closing) cannot reach the flow that is still waiting. When those awaits return, the old handler goes on to set `_orderNo`, update the QR and button state, and then starts its own poll loop with a brand-new source that nobody has cancelled. That is the cause of the stale flows.

My fix is to create `_pollCts` and capture its token before the order request, and to call `token.ThrowIfCancellationRequested()` right after each of the two awaits. The same token then goes to `PollPaymentAsync`. The existing `OperationCanceledException` catch already handles the cancel path. I'm not passing the token into the payment service calls because their signatures take no token. Checking after each await is enough to keep a cancelled flow from touching the UI, though the HTTP requests themselves still run to completion. Capturing `token` in a local matters: a later click replaces `_pollCts`, and the old flow has to keep watching its own token. I still need to check that the code that cancels the old source runs before the new one is assigned, and how `_pollCts` is disposed or cleared. The comment on `_pollCts` should now describe the whole order flow. A test should cancel while the order or QR request is pending and assert that no QR is shown, `_orderNo` is not replaced and no polling begins.